When the device lock is granted in this CssmDeviceService operation, any later step that throws or returns early leaves the device locked. The caught exception is reported, but the lock cookie is never given back, so the device can stay locked for other clients until something outside the operation clears it. Whenever the lock was granted and the normal unlock step was not reached, the operation should release the lock before it returns.

Right now the method takes a lock, keeps the token in lockCookie and sets isSuccessful from the error code of lockDeviceResult1. It then runs several more steps, starting with updating the last action, and only near the end builds an UnlockDeviceData with the cookie and calls UnlockDevice. The catch block dispatches the exception and turns it into a failed OpResult, but it never unlocks. So any exception, or probably any early exit between the granted lock and the normal unlock, leaves the lock held. Checking lockCookie against -1 in a finally would not work, because a token can come back even when the lock was refused. I'll track a separate lockHeld flag instead, set to isSuccessful right after the lock result, and clear it just before the normal UnlockDevice call.

Clearing the flag before that call, not after, matters. If the regular unlock itself throws or fails, I don't want the finally to send a second unlock with the same cookie. The finally only builds the unlock data and calls UnlockDevice when lockHeld is still true. It ignores the result so that a cleanup problem can't hide the original failure in result. Other return paths and the unlock logic in sibling operations probably need a look too. Tests should force a step after the lock to throw and check that exactly one unlock with the granted cookie is sent. They should also check that no unlock is sent when the lock is refused, and that the happy path still unlocks only once.